The cash drawer code leaks device resources when something goes wrong. In the two POS-based open paths, a device that opened and claimed but failed to enable is left open and claimed. In one of them the device is never closed even on success. The Epson TM88III LPT1 path never closes its file handle. It also decides success from the last Win32 error rather than from what WriteFile returns. Every attempt should release and close whatever it acquired, and the LPT1 write should report failure only when the write actually fails.

Right now both POS paths clean up in a finally block that runs only when posCommon is non-null and posCommon.DeviceEnabled is true. In the path near the top of the class, that block calls Release and never calls Close. In the later path it calls Release and then Close, but under the same condition. If Open or Claim succeeds and enabling then throws or fails, DeviceEnabled stays false. The claim stays held and the device stays open, so the next attempt, or another application, probably can't claim the drawer. The TM88III method has two separate faults. It opens LPT1 with CreateFile and never closes the handle. It also ignores WriteFile's return value and checks Marshal.GetLastWin32Error for nonzero, which is unreliable because the last error is only meaningful after a call fails.

For the POS paths, I want cleanup to follow what the object actually holds instead of whether it got enabled. If posCommon.Claimed is true, release it. If posCommon.State is not ControlState.Closed, close it. Each step is guarded separately, so an object that opened but never claimed still gets closed. I could try to record each stage in local flags, but the object already exposes Claimed and State, so asking it directly is simpler and can't drift out of sync. Both finally blocks should use the same logic. That also fixes the first path never calling Close. I'm keeping the posCommon null check, since construction itself can fail.

For LPT1, the handle needs to be visible in the finally block. I'll declare it before the try as IntPtr.Zero and assign it inside. In finally I'll call CloseHandle only when the handle is neither zero nor UsbWin32.InvalidHandleValue. I don't know that UsbWin32 exposes CloseHandle, so I'll declare a private kernel32 P/Invoke with SetLastError on the class. The early return on an invalid handle still goes through finally, and the guard skips closing it there. The benchmark call stays last in that finally.

Success will come from WriteFile's bool result. I'll still read GetLastWin32Error right after the call, but only log it when the write returned false. That relies on UsbWin32.WriteFile being declared with SetLastError, which still needs a look. Whether bytesWritten should also be compared to openCode.Length is a separate question that I'm leaving out.

Tests should cover these cases:
- Enable fails after a successful Open and Claim, and afterwards the device is released and closed.
- Claim fails after Open, and Close is still called without calling Release.
- The normal success path of the first POS method now closes the device.
- For LPT1, the handle is closed on success and on write failure, and a WriteFile that succeeds while a stale last error is set is reported as success.